In the simple-mode form, several local names and parameters describe something other than what they hold. A dictionary key is called "file", a wake-up success flag is called "loggers", and a list row index is called "item". Readers misread the code, especially around the wake-up flow and the row arithmetic. Rename these so the names match their contents, with no change in behaviour.

The parameter of ChangeListItem is named "file", but it is a key used to look up both _statusList and _viewList. The comment above it already says it must be a key from _viewList. In the wake-up loop, the result of _mobileService.StartWakeUpSessionLogger(macAddress) is stored in a bool named "loggers". It tells whether the group behind that MAC address woke up, not anything about a set of loggers, so "awake" reads correctly at the if. In the update path, keyList.Count - 1 - index is the display row passed to ChangeListItem, so "row" fits. That also matches the comment, which already talks about rows. I am only renaming. Reworking the surrounding logic, such as the missing-key case that throws KeyNotFoundException, is outside this change, and I leave those comments as they are.

All three names are local to their methods or are a private parameter, so nothing outside the methods needs to change. Callers of ChangeListItem pass it by position, so they are unaffected. I still need to check that no other statement inside those method bodies uses the old names. Because nothing in behaviour changes, no new test is needed. A build plus the existing list-update and wake-up tests, if there are any, should pass unchanged.